When a user downloads the Francesi deck from the store in Settings and selects it, the game keeps dealing the Napoletane cards even though the bundle for that deck is loaded. The saved list of downloaded decks also ends with a stray ";". The deck chosen in the menu should be the one dealt, and the saved list should have no trailing separator.

DeckSelection.SelectedDeckPrefab reads the deck name from prefs, which holds "Francesi" with a capital letter. It then looks that name up in DownloadedDecks, but the bundles there appear to be keyed in lower case ("francesi"). So ContainsKey fails and the code falls through to the Napoletane fallback. I'll look up the dictionary with deck.ToLowerInvariant() in every place it is indexed. The asset name passed to Load should keep its original casing, because the prefab is named "FrancesiPrefab". I could normalise the key when it is stored instead, but the stored key probably comes from the bundle and from other code that I'd still need to check, so lowering at the lookup is the narrower fix.

Separately, the save routine calls decks.TrimEnd but throws the result away, because strings are immutable. That is why "Napoletane;francesi;" gets saved. Assigning the result back fixes it, and the existing download test's expectation changes to "Napoletane;francesi". A new test downloads Decks/1 through the menu, puts a "FrancesiPrefab" asset into the "francesi" bundle, and asserts that SelectedDeckPrefab is that same object. That pins the case-insensitive lookup end to end.